The TraceBackRecall shell currently links straight to the view assemblies. It constructs screens such as CG_PurchaseOrderTipView directly and imports MELVIMEX.Statistics.View, and it uses a MELVIMEX-branded docking namespace. We want the main app decoupled from those view libraries, with reminder windows opened by library and type name, and we want the standard WeifenLuo docking namespace used instead.

Right now the purchase-order link handler calls new CG_PurchaseOrderTipView(). That means a using directive for MELVIMEX.Statistics.View and a compile-time reference to that assembly. The same pattern runs through the sibling pages and MainForm, which reach into Statistics, CW, SystemSet, BaseInfo and Report views. MainForm already resolves some forms through Function.GetInstance.GetBaseForm with a library name and a full type name, so I'll use that for the click handler. I'll type the result as BaseForm, since it only needs Init, StartPosition and showing. Then the Statistics import can go.

The docking import changes to WeifenLuo.WinFormsUI.Docking across every file that used the MELVIMEX one. Probably the project reference has to change with it. The type name string must match exactly, otherwise GetBaseForm likely returns null or throws, and then Init fails. A test should click the link and confirm a centred CG_PurchaseOrderTipView opens. The handler stays modeless, as before.